Gameplay code is full of calls to GunshipGameLogShow.Instance.FuncShowLogic and GameShowUpdate. They sit at the ends of pickup, radar, weapon, AI, audio and UI methods and do nothing for the game. The logging hooks should be gone so these methods carry only real game logic.

In SO_PickUp, three methods end with a logging call. The one that fills dropList calls GunshipGameLogShow.Instance.FuncShowLogic. The one that adds a pickup task and calls initRadar ends with GameShowUpdate. The one that clears pickUpTaskObjList and dropList also ends with GameShowUpdate. None of these calls feeds a return value or changes the lists. They look like instrumentation hooks, not behaviour. The same two calls are scattered through many other classes, including BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, AttackCondition and CT_JoyStickDirection. Some of them sit in per-frame Update paths.

I am deleting the calls outright rather than guarding them behind a debug flag or a null-safe wrapper. They serve no purpose in the shipping game. Each call is the last statement before a return or the closing brace, so removing it leaves control flow unchanged. Other classes are being cleaned the same way. I still need to search the whole project for any leftover references to GunshipGameLogShow, and then decide whether the class itself can go. A test should show that pickup spawning, radar init and clearing behave exactly as before, and that nothing needs GunshipGameLogShow.Instance to exist in the scene.